The action locker that caps how many sync handlers run in parallel does not hold its limit under concurrent use. When several handlers are tracked at the same moment, more than MaxParallelHandlers can start unblocked, and untracking at the same time as tracking can leave the waiting queue and the tracked set out of step. Each tracked block also owns a wait handle that is never released after the action finishes. Tracking and untracking should respect the limit and the arrival order exactly, whatever the concurrency, and a finished action's resources should be freed.

TrackAction does three things in a row. It checks that the UniqueId is not already in _trackedActions. It decides whether the new block starts blocked by comparing _trackedActions.Count with MaxParallelHandlers. It then adds the block and, if the block is blocked, enqueues the id on _waitingActions. UntrackAction checks that the id is tracked, dequeues one waiting id and lifts its wait, then removes the finished action. Each collection call is probably safe on its own, since the code uses TryAdd, TryRemove and TryDequeue. The steps between the calls are not, and the existing comment already says the add is not atomic with the count check.

The result is that two callers can both read a count just below the limit, and both start unblocked, so the cap is exceeded. Two callers with the same UniqueId can both pass ContainsKey. Tracking can also interleave with untracking. An untrack can dequeue before a blocked action's id is enqueued, or a removal can lower the count between another caller's check and its add. This breaks the guarantee that the count includes waiting actions.

I will put the body of both methods under a single lock, using _waitingActions as the monitor object. That makes the duplicate check, the count check, the add and the enqueue one unit, and the same holds for the dequeue, LiftWait and removal in UntrackAction. I considered an Interlocked counter or a SemaphoreSlim. A counter only fixes the count and leaves the queue and the dictionary free to drift apart. A semaphore would replace the explicit FIFO release through _waitingActions and the per-action blocks that callers already wait on. A plain lock keeps the existing design and its ordering. The work inside it is short, and LiftWait only clears a flag and sets an event, so holding the lock there is cheap. Throwing the ArgumentException inside the lock is fine because the lock is released on the way out.

The second problem is resources. Each AsyncActionLockerBlock holds an AutoResetEvent that nothing ever frees. The block type needs to become IDisposable. After TryRemove, UntrackAction should dispose the block it removed, with a null check in case nothing was removed. The finished action has already passed its Wait, so disposing its event should not affect anyone still waiting. The event being set here belongs to the waiter, not to the finished action. I still need to check whether any caller keeps a block and waits on it after untracking.

The ordering inside UntrackAction stays as it is: release one waiter first, then remove the finished action, so the count does not drop while a waiter is being freed. The sibling sync-queue code has the same ContainsKey-then-TryAdd race. It is being fixed alongside this one with its own lock, but it needs no change here.

A test should run many concurrent TrackAction calls with distinct ids and assert that exactly MaxParallelHandlers blocks start unblocked while the rest are queued. It should check that untracking releases the waiters one per call, in arrival order. It should also check that a duplicate id and an untrack of an unknown id both still throw. Finally, it should confirm that a block is disposed once its action is untracked.